Fetching a student collection quota row by branch and year can reuse a database connection left over from an earlier per-call operation. It should join this object's connection only when that connection is actually shared. On a failed lookup, the shared-connection state should reflect whether the child still holds the connection.

Today Get(strSpecialBranchID, intYearID) hands objIData to the new SIM_StudentCollectionQuota whenever objIData is non-null. That field can still point at a connection left behind by an earlier per-call operation, not one that is being shared. The child then runs on a stale or closed connection instead of opening its own. The flag bolIsExistIData already records whether the connection is truly shared, so gating the assignment on it is the natural fix, rather than nulling objIData after each call. I'll update the comment above it to match.

The failure branch also needs attention. If the child's Get fails, it may drop the shared connection; its own bolIsExistIData then goes false. I'll AND that into ours so we stop claiming a shared connection the child no longer holds. I'm not changing the success path here. Tests should cover three cases: a leftover objIData with the flag false is not passed to the child; a shared connection is passed; and the flag is cleared after a failure where the child lost the connection.